The restaurant sales screen has several problems. The cart headers for discount and price sit in each other's columns. If a line has a discount and the cashier presses minus, the discount can end up larger than the line, and the excess is taken off other items. Holding an order loses its item discounts, so the resumed total differs. Resuming a held cash order keeps whatever customer was picked for the discarded cart. Product thumbnails read from files can fail later. Repeated rebuilds of tiles and cart rows leak controls and fonts. All of these should be fixed.

The cart header layout in LayoutCartHdr places its labels from the left as total, discount, price, quantity and name. BuildCartRow puts price before discount, so the two middle headers are swapped. The fix is to set the price header's bounds before the discount header, which is found by its text "خصم", and to update the comment so it says the order follows BuildCartRow. The column widths stay as they are.

The discount is a money amount, and the discount button caps it at Qty × UnitPrice only when it is entered. The minus button decrements Qty and re-renders without checking the discount again. A line with two burgers at 12.50 and a 25 discount then drops to one burger while keeping the 25 discount, and the extra 12.50 comes off the rest of the cart. I'll clamp item.Discount to Math.Min of itself and the new gross amount right after the decrement. The plus button and the remove branch don't need this.

Hold and resume have two problems. Held lines don't store a per-line discount, but the held Discount is set to the order-level disc alone, so the item discounts vanish when the order is resumed. Instead of adding a column to held lines, I'll fold them into the order discount. That is disc plus the cart's gross sum minus sub, rounded to 2 places, which works because sub is net of line discounts. ResumeOrder already restores the order discount, so the total comes back the same. In ResumeOrder the customer loop only changes the selection when it finds a match. A held cash order, or one whose customer is no longer in the list, therefore keeps the customer chosen for the cart being replaced. Setting SelectedIndex to 0, the cash customer, before searching fixes that.

For thumbnails, the code calls Image.FromStream inside a using on the FileStream. GDI+ needs that stream for the image's whole life, so a cached image can fail when it is drawn after the stream is closed. I'll create a Bitmap copy from the stream image, dispose the source, and cache and track the copy in _thumbCache and _tileImages as before.

For the leaks, RefreshTiles and RenderCart call Controls.Clear, which detaches controls without disposing them. Every rebuild leaves handles behind, along with any Font objects created for the labels and buttons inside. I'll add a helper that disposes each child of a parent except one to keep. RenderCart must keep lblCartEmpty, which it adds back when the cart is empty. The helper collects the fonts of each child's own children before disposing that child, then disposes those fonts too. It skips any font that is the same object as the child's own font, since a control without its own font returns its parent's, and the rows and tiles rely on that. Disposing a PictureBox leaves its Image alone, which matters because _thumbCache shares those images. The category button handler also replaces b.Font on every click without disposing the old one, so it should keep the old font and dispose it after setting the new one.

A test should add two burgers at 12.50 with a thumbnail file and one tea at 10, with 15% tax by default. It then sets a 25 discount on the burger line and presses minus on that row. The total should read 11.50, not less. After RefreshTiles, the old rows and tiles should all report IsDisposed, while the cached thumbnail can still be drawn. Holding the order should store a total of 11.50. Resuming it after picking another customer should show 11.50 again, with the customer combo back at index 0.